The hero inventory and the power-up result screen show stat values that do not reflect the hero's level or star. Attack speed shows the raw data value whatever the hero's growth. After a power-up that raises a level, the result screen shows no grown armor, which comes from the data's Defense. Players should see stats scaled by level and star, and a power-up that levels a hero should show its armor before and after.

The existing test opens the hub with the default profile. It checks the hero list, the level label "menu.common_level_caps 12", the max level "/30", and one percentage stat line. It then powers up a knight with one material, paying 300 Soft. On the result screen it only checks that menu_powerUpResult is visible. Nothing in it checks that the displayed stats come from the data grown by level and star, so the display path probably reads the base values straight from the hero data.

To make the growth visible in a test I want the first hero to start with real XP, so I open with p["Heroes"][0]["XP"] = 4400 and not the default. A hero at zero XP would show base values and hide whether growth is applied. I keep the existing level and max-level assertions as they are. The stat code in the other files has to compute each displayed value from the data's base stat with level and star applied, and it has to map the data's Defense to the Armor label. The power-up result screen needs both the current value and the powered-up value.

The test should pin an AttackSpeed of "2.94" in the inventory, grown from a data value of 1. After the 150 XP material it should pin tf_statValue "235" and tf_statPoweredUp "246" on the result screen, which shows the level-up moved Armor. I keep the result of run.Shows in a local so both new assertions run against the same snapshot as the visibility check. The hero count and Soft checks stay.